In the Diagram tag helper, marking the selectable or tooltip child tag as enabled="false" does nothing. Selection and tooltips stay on because the setting never reaches the client. Disabling them should emit selectable: false or tooltip: false. Enabling them with no other attributes should emit true.

Right now the Diagram settings builder calls AddChild for "selectable" and "tooltip" with the serialized child settings. When the only thing set on those children is Enabled, the serialized dictionary has nothing useful in it. AddChild probably skips empty children, so the key never reaches settings, and the widget keeps its own defaults. Editable avoids this because AddEditable already takes Editable?.Enabled. Most of the other tag helpers in this batch fall back to the boolean in the same way.

The fix goes right after each AddChild call. If Enabled is false, I overwrite the key with false, even when other options were serialized, because disabled has to win. If Enabled is true and AddChild left no key, I write true. If Enabled is true and options exist, I leave the object alone. If Enabled is null, nothing changes. Tests should cover four cases: false with other options set, true with none, true with options, and unset.